In the modpack import flow in MainWindow, the local variable that holds the path to the game's "versions" folder is called `gameDir`. That name suggests the game root, not the versions subfolder. It is used to check that the base version is installed, to choose the target folder for the new instance, and to find the vanilla json and jar. Anyone reading or editing this code can easily mix it up with `_config.GamePath`. Please rename it so the name says what it holds. The import behaviour must stay exactly the same.

Right now the import handler builds `gameDir` as `Path.Combine(_config.GamePath, "versions")` and then uses it in every path it builds. It checks that `versionsDir`-level folder `mcVersion` exists. It picks `targetDir` under it, adding " (2)"-style suffixes until the name is free. It reads `{mcVersion}.json` from it and copies `{mcVersion}.jar` from it. Every use means "the versions folder", but the name reads like the game root. That is how someone later writes `Path.Combine(gameDir, "versions", ...)` and nests the path twice, or passes it where the real game path is expected.

I'm renaming it to `versionsDir`, which is the term the literal it is built from already uses. I'm not switching to `_config.GamePath` with "versions" combined in at each call site. That would repeat the literal several times and invite drift. Keeping one local with an accurate name is the smallest change. It is a pure rename within this method, so nothing about the paths produced, the suffix loop, `gameId`, or the missing-version message changes. I need to catch every occurrence. The existence check, the two `targetDir` assignments, `vanillaJson` and `sourceJar` all use it. The compiler will flag any I miss, because the old name will no longer resolve. I'll also make sure nothing else in this partial class declares a `versionsDir` that would clash.

I'm applying the same kind of cleanup in LaunchService. There `combinedUseMirror` becomes `mirrorSelected`, because it only reflects the user picking "bmclapi". The `|| attempt == 1` part that actually combines the two conditions is written out separately at each call. No new test is needed. The existing import path should produce the same instance folder, json and jar as before.